The main form's public field holding the current UI culture is misspelled as "Langauge". Tests and other code have to use this typo when they read the language. It should be spelled "Language" everywhere, with no change in behaviour.

The public string field on MainForm holding the active culture ("de-DE", "en-US", "es-ES", "fr-FR") is named Langauge. It is set from the current UI culture at startup, then from the settings file, the deserialized data and the language menu handlers. It is read when choosing the resource manager, the help file and the settings value. In this file it is only passed to GetInfoForExplorer, to title the EMC-option and 3G-option warning boxes. Because the field is public, the typo also leaks into the test project, which asserts on form.Langauge.

I'm renaming the field itself rather than adding a correctly spelled property that wraps the old one. Keeping both would leave two names for the same state. Every reference has to move together, or the build fails: the declaration, SetLanguage, ShowHelp, the save/load code, these two warning dialogs, and the tests. No logic changes. The existing language-switching and persistence tests should keep passing against form.Language, which confirms the rename is purely cosmetic.